The room list misbehaves when the set of rooms changes. After a refresh that returns fewer rooms, rows past the new list still show rooms from the earlier list. When there are more rooms than rows in Room_List, the menu fails on an out-of-range row instead of carrying on. The list should show only current rooms, and extra rooms should simply be left out.

While a refresh runs, the branch that sets refreshtext to xml.button42 blanks rows only for indices below availableRooms.Length. The branch that fills rows runs over the same range. That range is the old list while blanking and the new list while filling. If the new list is shorter, rows past it keep their earlier room. If availableRooms is longer than Room_List, both loops index past the end of Room_List. The blanking loop should run over every row of Room_List. The fill loop should stop at whichever of availableRooms or Room_List ends first. I prefer this to resizing Room_List, because the rows are fixed UI objects, so rooms past the last row are just not shown.

There is also an ordering problem. RefreshRooms sets refreshingRooms and carries on at once, so the new list may be read before the blanking pass has had a frame to run. A single yield right after setting the flag lets the blanking, probably done in Update, happen first. A test should create more rooms than Room_List has rows and then open the room list. It should check that the last row is filled and that the menu is still on the Room List title. It should also check that a row past a short list has an inactive connect button.